Printing works only for versions up to 17. For versions 18 through 28, printing silently produces no page output. Each of these versions should print its own page the same way the earlier versions do, so that users of newer versions can get printed output again.

The print dispatch switches on the version number. It handles cases up through 17 by calling a per-version drawing routine and then breaking. Any other value falls to the default branch, and the comment there says that versions with no print case return before drawing, so nothing is output. Versions 18 through 28 therefore print blank today. That is not because their drawing routines are missing. They simply never get a switch case. I'm wiring each number from 18 to 28 to its routine (ႳႳ, ႳႨ, ႳႠ, and so on, ending with Ⴈ for 28). I'm keeping the existing one-case-per-version form instead of trying a table, since that matches the rest of the switch.

The routine names are hard to tell apart. The main risk is pairing a number with the wrong routine, and I still need to check each pairing against where the version numbers are defined. The default branch stays as it is, so versions above 28 still produce no output. A test should print once with each version from 18 to 28 and check that a page is produced with the expected version-specific content. It should also print with a version above 28 and confirm no page is drawn.